Several native-call wrappers pass the address of a pinned string, or of a local struct the native side fills in, squeezed into a 32-bit integer. Examples are the WebCamTexture device name setter, Shader global buffer and tex-gen setters, text setters, the version lookups and AnimationCurve key reads. In a 64-bit process this cuts off the upper half of the address, so native code reads from, or writes to, the wrong memory. These calls need to hand over the full pointer-width address, and object-handle and plain integer arguments must keep working exactly as they do now.

Right now each of the string wrappers pins its string with `fixed` and then casts the resulting `char*` to `int` before handing it to a shared delegate. `WebCamTexture_Set_Custom_PropDeviceName` calls `D_17_delegateType` with the cached object pointer and `(int)ptr_paramValue`. `Shader_CUSTOM_SetGlobalBuffer` does the same through `D_18_delegateType`. `AnimationCurve_CUSTOM_GetKey_Internal` passes `(int)(&tt)` so native code can write a Keyframe into a local. A comment in the device-name setter gives the reason for the int cast: the same delegate type can then serve both string and integer setters.

That reuse is the problem. On a 64-bit runtime a pinned heap address or a stack address does not fit in 32 bits, so the cast silently drops the high bits. For reads, native code gets a garbage string. For GetKey it writes a Keyframe to an unrelated address, which is worse. This is a correctness issue in every wrapper that pins something, and not in one call site only.

I could widen `D_17_delegateType` itself to take an IntPtr, but the integer setters such as the requested-width setter probably share it, and they must stay int. So I would rather give the pointer-taking calls their own delegate shapes. One has int handle plus IntPtr for the self-plus-string setters, which I'll use for the WebCamTexture, TextMesh, GUIText and RenderTexture property setters. One has IntPtr plus object for SetGlobalBuffer. One has IntPtr plus int for SetGlobalTexGenMode. One has IntPtr returning Int32 for the Caching and Application version lookups. The static delegate fields and the `GetDelegateForFunctionPointer` casts change type to match, and the function-pointer slots they read stay as they are. I'm deliberately not switching to letting the marshaller convert `string` parameters. The existing pattern pins without copying, and changing the marshalling of every string call is a bigger behavioural shift than this fix needs.

Edge cases: a null string under `fixed` yields a null pointer, which becomes IntPtr.Zero. Native code still sees zero, as the comments promise. Object handles are untouched. `self != null ? m_CachedPtr : 0` still goes through as an int, and the buffer in SetGlobalBuffer is still passed as a plain object with no handle conversion. The cast of `self` to UnityEngine.Object can still throw inside the fixed block. That is unchanged, and unpinning on exit still happens.

Beyond this file, the same int-narrowing appears in sibling wrapper files, and those need the same treatment. The new delegate types have to be declared wherever the `D_n_delegateType` family lives. GetKey is the one I must check carefully. The wrapper now passes `(IntPtr)(&tt)` first, so whatever delegate type its field uses, presumably `D_24_delegateType`, has to take IntPtr in that first position. Argument order must still match exactly, as the comment warns. The trailing signature comments on the fields in the other file should be updated to say IntPtr too.

A test should run in a 64-bit process with a native stub, or a managed function pointer, standing in for each slot. For each string wrapper, the stub should record the pointer it receives, and it must equal the full pinned address, with a null string arriving as zero. For GetKey, the stub should write a known Keyframe through the received pointer, and the returned value should match. The integer setters that keep `D_17_delegateType` should still pass their values through unchanged.